When a test answers a message box and another one follows right after, the test helper can pick up the old box again. It reads the wrong text or answers the wrong box. Answering a box should only return once that box is really gone, so back-to-back message boxes are told apart.

Today AnswerMessageBox waits for a form of type "MessageBoxForm" through WaitForm. On the UI thread it then reads the private msgbox_text field, sets DialogResult, calls Close and returns the text straight away. Close does not guarantee the form has vanished by the time Run returns. So when the code under test shows a second message box, the next AnswerMessageBox call can probably find the first box again through WaitForm, which is still visible. It then reads stale text or closes an already closed form, and the real second box stays open.

My fix is to keep the text from Run and then call the existing WaitUntil helper until box.Visible is false before returning. That reuses the polling the module already has instead of adding a sleep. WaitUntil evaluates on the main window's thread, which is right for touching a form. A test should show two message boxes in a row with different texts and check that two calls return each text in order.